Geodesic distance and bearing calculations on the parking map come out slightly wrong, so line lengths and extended line endpoints are a little off. Separately, when Leaflet fails to initialise, the waiting spinner stays on behind the error dialog. Both need fixing.

The Vincenty iteration updates lambda with a series term that uses cos2SigmaM where the formula calls for cosSigma. In the inner bracket, cos2SigmaM + C·cosσ·(−1 + 2cos²2σm), the middle factor is cosSigma. Because it multiplies a small C term, results stay close to correct but drift, especially over longer distances. The fix is to use cosSigma there, which is already computed in the loop. The same faulty expression exists in a shared component, so I'm correcting it there too. That file also redraws an extended line with the original end point where it should use the computed second point. A test should compare distances against known Vincenty reference pairs to sub-millimetre tolerance. It should also check that iteration still converges under the 1e-12 threshold.

In the Leaflet init catch block for JSException, the error modal opens but the waiting overlay is never cleared. I'm calling HideWaiting before ShowMessageModal so the user sees the message without the spinner still running.